Some local variable names in the list view control are unclear or misleading, which makes the code harder to read. The per-child attribute collection is called att2. The loop over column headers uses k, which is also the name used for attribute keys nearby. The names should say what each variable holds. Behaviour must not change.

When the list is populated, each child's user attributes are read into a collection named att2. The loop that follows uses k as the column name to look up a value from it. In the method that saves layout, k appears again, this time as a ColumnHeader used while collecting ListColumns and ListWidths. The same short name means a string key in one place and a header object in the other, and att2 tells the reader nothing next to the entity's own att. I plan to rename att2 to childAttributes and the header loop variable to column. I will leave the k in the attribute loop alone, because there it really is a key.

These are purely local renames, so nothing outside the methods depends on them. Similar renames are underway in other files. The behaviour has to stay identical. Each item still gets one subitem per column. Column 0 is still skipped for ListColumns, and its width is still saved first. A quick check that saved column widths round-trip unchanged is enough.